The custom interface connector module no longer builds against the reorganised document engine. The OpenXml content namespace has moved under the template pipeline. Document-function modules are now expected to declare the document-function contract explicitly, and `Configuration` is now ambiguous between namespaces. The module should compile again and keep registering as a document function like its sibling modules.

Today the module imports `JalneTro.DocumentEngine.Pipeline.Content.OpenXml`, and that namespace has moved to `JalneTro.DocumentEngine.Pipeline.TemplatePipeline.Content.OpenXml`, so the old using no longer resolves. The class derives from `BaseDocumentFunctionModule` and implements `IServerFunctionModule`. Sibling modules such as `SnippetsResolverModule` are being changed to also list `IDocumentFunction`, which suggests the base class probably no longer brings that interface in by itself. I add it here the same way and keep the MEF exports unchanged. The module imports both `JalneTro.DocumentEngine.Pipeline.TemplatePipeline` and the shared document-function area, so `Configuration` would now be ambiguous. I follow the recipient-address module and pin it to `JalneTro.Shared.DocumentFunction.Configuration` with a using alias, rather than qualifying every use.

I still need to check whether `IDocumentFunction` resolves through an existing using. I also need to check that the class body actually satisfies that interface's members. A useful test would resolve the module through composition and assert that it is exposed as both `IServerFunctionModule` and `IDocumentFunction`.